Posting to the configuration modify endpoint (POST with a code in the route) changes nothing today. The action binds no request body, so whatever JSON Patch operations a client sends are ignored. The configuration comes back unchanged, as if the call were a plain read. The assign endpoint has the same problem. Clients need the modify endpoint to accept an array of JSON Patch operations in the body, apply them, save the result and return the modified configuration. The endpoint's documented responses should also cover the forbidden and not-found cases it can actually produce, so generated clients and API docs match its real behaviour.

Right now `Modifica` takes only the route `cod` and calls `_casosDeUso.EjecutaAsync(cod: cod)`. On the use case side, `EjecutaAsync` has an optional `JsonPatchOperacion[]? p_operaciones = null`, and the implementation swaps a null for an empty array. So every call here runs an empty patch and returns the configuration as it was. The comment on the action says so directly: nothing from the body is bound, so the new values cannot come from this action. The neighbouring assign controller has the same gap, with its nullable "keep what it had" parameters.

The fix is to bind `[FromBody, Required] JsonPatchOperacion[] p_peticion` and pass it straight to `EjecutaAsync(cod, p_peticion)`. That means importing `Dalrazo.Jsons.Modelos`. I could keep the optional parameter and just forward the body. But then the "no body means no change" path would stay alive in the use case, and that is exactly the behaviour that hid this bug. I'd rather make the operations mandatory in the interface and the implementation. Marking the body `Required` probably means an empty or missing body gets rejected by model validation instead of quietly doing nothing. That needs checking against how the project's validation filter reports errors.

The response model also needs tidying. `Semana` on the OK model is currently nullable, and its comment says a configuration with no week serialises as null. The use case result always comes from `DameSemana`, so the week is always filled. The nullable is probably left over from the old no-op path. I'll make `Semana` and the constructor's `p_semana` non-nullable. I'll also declare 403 and 404 with their response types (`ConfiguracionesModificaProhibidoRespuesta`, `ConfiguracionesModificaNoEncontradoRespuesta`), because a missing code throws `InexistenciaException` and the existing test already expects 404. Those response classes may still need creating further down the file. The stale doc comment saying only 200 is declared goes away.

The integration test should send a real `replace` on `/Nombre` and check that the response and a later GET both show the new name. It should also check that a patch against a missing code gives 404, and that an invalid assignment (bad `Modo_cod`) gives 400 and leaves the saved values untouched. It would be worth adding a case for a bad patch operation returning 400 too.